The first parameter of Triangulous.GetWallPoint is named moveDir, but it actually selects which screen wall the point lies on. The misleading name makes the method harder to read and easy to misuse. It should be renamed so the name says what the argument means, with no change in behaviour.

GetWallPoint takes an int and a float p. It switches on the int to pick a wall. Case 1, for example, places the point past the right edge, at half the camera width plus a 120-unit offset, and lerps y along the wall's height by p. So the int is a wall index, not a movement direction, yet it is called moveDir. A reader would expect a direction value, and a caller could pass one in and get the wrong wall. Renaming the parameter to wall makes the switch read correctly.

The fix is only a rename. The parameter is positional, so callers do not change, and behaviour is identical. I still want to check whether any caller passes a variable named for direction that should also be renamed, since that would keep the confusion alive. The same readability cleanup is also going into other files, for example giving a vague local in StatusBar a clearer name. No new test is needed, but existing wall placement should still behave the same.